The shared helper and constants units used across the evaluation forms are being renamed from the Mibelio prefix to the Paul prefix (UnitPaulCommon with TPaulCommon, and UnitPaulConst). The machine-usage evaluation form still refers to the old Mibelio names for its database helper, the progress caption, the report file names and the open-ended date limits, so it no longer builds against the renamed units. It should compile again and behave exactly as before: same reports, same progress dialog and the same handling of empty date fields.

Right now the form keeps its helper in a field F_PC typed as UnitMibelioCommon.TMibelioCommon and creates it in the load handler from fbCon, just before giving cMaschinen and cParzellen the same connection. Every constant it needs comes from UnitMibelioConst.Units.UnitMibelioConst. That covers rsAuswertungFortschritt for the progress window, the three report names rsReportAuswertungMaschineneinsatz_Ohne, _Parzellenname and _Kulturart that get appended to GetReportPath(), and constMinDate and constMaxDate, which stand in for an empty deVon or deBis.

The problem is only about names. The shared units now use the Paul prefix, so each fully qualified Mibelio reference in this file points at something that is no longer there. There is no change in behaviour to make here. The work is to point the same members at their new home: UnitPaulCommon.TPaulCommon for F_PC and its construction, and UnitPaulConst.Units.UnitPaulConst for every constant.

This file spells out the full namespace path at each use instead of relying on using directives, so I keep that style and swap the prefix in place. I could add namespace aliases that map the old Mibelio names onto the new units. That would keep the edit small, but it would hide the rename and leave stale names for the next reader to trip over, so I don't do it. I also don't rewrite the file to use short names through new using lines. The goal is a mechanical rename, not a style change, and keeping the edit narrow makes it easy to check that nothing else moved.

The main thing to watch is that the renamed units keep the same member names, since this file depends on all of them: rsAuswertungFortschritt, the three Maschineneinsatz report constants, constMinDate and constMaxDate. The open-ended date rule appears twice, once when building the adapter parameters for the "ohne" dataset and once for the cMaschinen parameters. The comment says these two must match so that all three groupings cover the same bookings, so both places have to switch to the new constants together. If the report constants in the renamed unit now hold different file names, the report files on disk would have to match. I haven't checked that, and it still needs a look.

The sibling evaluation forms make the same switch: Personeneinsatz, Mitteleinsatz and Ernte. Mitteleinsatz looks up its strings through a helper using the type plus a key such as "UnitPaulConst:rsAuswertungFortschritt", so the key prefix changes there along with the type. Project and assembly references probably need updating so the renamed units are the ones that get linked. I should also search the whole solution for any remaining "Mibelio" references.

To test, the solution should build with no Mibelio identifiers left. Opening the machine-usage form should create F_PC without errors and fill the machine and parcel lists. Printing with each of the three radio options should pick the matching report file, and the progress dialog should show its caption. With both date fields empty, the query parameters should receive constMinDate and constMaxDate from the renamed unit. That should hold in both places that set them, so the totals for the three groupings still agree.